The online room flow lets a player choose a hero and skin before readying, but not what to carry in the bag. Players should be able to open the bag, see the goods the server gave them, and pick one to carry. Readying up should then tell the server the chosen item and how many go with it.

Today the room test clicks Start and expects C2S_LEVEL_PREPARE to start with three words: 802, 1 and 102, which are the hero, the skin and presumably a level or slot value. Nothing about the bag is checked, so a missing bag choice would go unnoticed. I want the test to open the bag through "R/Bag" and look at the "bags/House" children. Their Text labels should read "3" and "2", which I take to be the goods the server sent. Clicking the first one should select a grenade.

The prepare payload then grows to 802, 1, 102, 3001 and 2, and the comparison moves from Take(12) to Take(20) bytes. The 2 is the carried count, capped by the bag level of 2. The clicked good reads 3, so the test probably shows the cap at work. Extending the existing Body check keeps the field order strict, which is better than checking the extra words on their own. The room code still needs a look to make sure it serializes these fields.